The volume control's internal names are misleading. The routine that runs whenever Item is assigned is named as if it set a default radio button, but the control has no radio buttons: it loads the slider and two checkboxes from the item, or hides itself when Item is null. The field holding the pre-drag volume is called oldValue, which is also the name of a local in the fade checkbox handler. I want names that say what each piece does, so the code is easier to read and safer to change, with no change in behaviour.

Today the Item setter stores the value and calls SettingDefaultRadio. That method checks Dispatcher.CheckAccess and either calls SetDefaultRadioMethod directly or invokes it on the UI thread through SettingDefaultRadioDelegate. SetDefaultRadioMethod clears isMouseTrigger and then loads the slider and both checkboxes from the item, or hides the control when Item is null. Nothing there involves radio buttons, so the names probably date from an earlier layout and now mislead anyone reading the setter. I'll rename the method to LoadItem, the worker to LoadItemInternal and the delegate to LoadItemDelegate, so the whole chain reads as what it does.

The second problem is the byte field oldValue. The drag-start handler saves the truncated slider value in it, and the drag-completed handler passes it to SynchronizeItem. In the checkbox handler, a local SoundFadeInOut oldValue hides that field. It works, but anyone editing that handler could easily mistake one for the other. I could rename the local instead. The field is the broader and more ambiguous name, though, and it is always a volume, so I'll rename it to oldVolume and leave the local alone, since there oldValue pairs naturally with the Fade value.

The renamed members are all private, so other files probably don't refer to them. I still want to confirm that the XAML doesn't bind to any of them by name. The slider and checkbox event handlers keep their names, so the XAML wiring stays as it is. A comment in the checkbox handler mentions SetDefaultRadioMethod by name, and it needs the new name too, or it will point at something that no longer exists. The cross-thread path must keep its shape, with CheckAccess and Dispatcher.Invoke on the same worker. The initial value of 100 for the volume field stays the same.

Because this is only a rename, tests should show that behaviour is unchanged. Assigning Item from the UI thread and from a background thread should load the slider and checkboxes the same way, and null should still hide the control. A drag from one volume to another should call SynchronizeItem with "Volume" and the truncated pre-drag byte. Loading an item must still not count as a user change to the fade checkboxes.